The member-class business methods (insert, save, delete and their detail counterparts) all run an Oracle stored procedure and return the procedure's success/failure message as a string. Yet each one holds that result in a variable typed `object`. The declared type hides what the data-access helper actually hands back, and it invites needless conversions. It also drifts from the helper's signature as that helper is tightened. The result should be held as a plain string throughout, consistently with the other business classes, so the code compiles cleanly and reads honestly. Callers should see no change in behaviour.

Each of the six methods calls `oracleDataAccess.ExecuteNonQuery` with a procedure name (for example `up_MBR_MEMBERCLASS_insert` or `up_MBR_MEMBERCLsDETAIL_delete`), a log description such as "新增。" and the output parameter name "rMessage". It stores whatever comes back in a local `object objID`. The methods are declared to return `string`, and their documentation says they return the success or failure message. So the value is a message, not an ID, and `object` is the wrong static type for it.

The same pattern sits in the maintenance classes for service records and repair packages, and those need the same treatment. That suggests the helper's result is being treated as a string everywhere, probably because `ExecuteNonQuery` returns, or is being made to return, `string`. I will check the helper's signature before relying on that. I only change the local's declared type, not the call. That keeps the procedure names, log texts and parameter names exactly as they are, and it lets the compiler confirm the types line up. Casting at each return site would also work. But it would keep the misleading `object` and scatter conversions, so I reject it.

Some edge cases need a look. If the procedure leaves "rMessage" null, a `string` local is still null, exactly as an `object` would be. Whatever the code after each call does with `objID` should still need a check to confirm it behaves identically. That includes any `.ToString()` or direct return, which would become redundant but harmless. Any implicit boxing or comparison against non-string values in that code would now be a compile error, and that is useful to surface. The variable name `objID` is misleading for a message, but renaming it is outside this narrow fix.

Beyond this file, every other business class that captures the helper's result in an `object` should get the same change, so the codebase stays consistent. A test should call each member-class method against a procedure that sets "rMessage" to a known value. It should assert that the method returns that value unchanged, and it should also cover the case where the message is null.